When a client sets a host's SSH account through the client API and gives only a new user name with no password, the host's collector job should keep the previously set password. Collectors need a working user and password pair to log on to the host.

Today this file holds the `EmProgram` fixture together with an xunit collection definition, `EmProgramCollection`. Its comment says the test classes that call the EM program share one instance because the client API and channel belong to the process. `EmProgramTests` joins that collection by name. I am adding a test that covers the whole path. It registers a collector with the licence server, puts the collector, target and hosts in one monitoring group, and balances. It then calls `SetHostSshSettings` twice through a client session, first with a user and password, then with a new user and a null password. Finally it polls the collector's job and asserts that host-9's `SshConnectionSpec` has the new user and the old password. The handling of the null password is elsewhere and still needs checking against that test.

I am dropping the collection and having `EmProgramTests` take the fixture through `IClassFixture<EmProgram>`. The `Xunit` using then has no purpose in this file. This is only sound if no other test class still refers to the `EmProgram` collection. If two classes each got their own instance, the process-wide client API and channel the comment warns about could clash. Before relying on this, I need to search the test project for other uses of the collection.